In the bigger-square level, the early squares shrink toward zero rather than staying at or above the intended minimum size. Separately, the random color pick never chooses the last entry in the color list. Squares should stay within their configured size range, and every color should be able to appear.

The maximum size is computed as (startMaxSize − startMinSize) scaled by the fraction of level time remaining. Nothing adds startMinSize back as a floor. As curLevelTime approaches levelTime, maxSize heads toward zero instead of toward startMinSize. The fix is to add startMinSize, so the value interpolates from startMaxSize down to startMinSize. I'm keeping the existing random override to startMaxSize when Random.value exceeds 0.5.

GetRandomColor calls Random.Range(0, colorList.Count − 1). Unity's integer Range excludes the upper bound, so the final color can never be drawn. When only one color is left, the call returns index 0, which happens to work. With several colors left, the last one is always skipped and stays in the list. The fix is to pass colorList.Count.

The same off-by-one appears in the other levels' color and index picks and in the clock's hour range; the clock's minute range stops at 49 and the sum level's wrong offset can be zero, so those need fixing too. A test should check that every index gets drawn, and that maxSize stays within [startMinSize, startMaxSize] across the level's duration.